In synchronized playback, the one-frame forward and backward step handlers carry comments that say which view gets stepped, and those comments have it the wrong way round. Stepping forward should act on the earliest (oldest) view and stepping back on the latest (newest) one. The comments should say so plainly so maintainers don't misread the selection logic.

Both handlers call opeGetTimeinSyncPlay, with 0 for forward and 1 for backward, to pick one view out of OnSyncPlayViewList and ReadyViewList together. That view then gets PlayControl with CGI_PLAY_NEXT or CGI_PLAY_PREV. The forward comment says it picks the view whose time is last, and the backward comment says first. The intended behavior is the reverse. Stepping forward should move the view that is furthest behind, and stepping back should move the one furthest ahead. Either way, the synchronized views close the gap instead of drifting further apart.

I'm only rewriting the two comments here, and I'm adding "oldest" and "newest" in parentheses so "first" and "last" can't be read the wrong way. The call sites and the -1 fallback branches stay as they are. I still need to check that opeGetTimeinSyncPlay really returns the minimum time for 0 and the maximum for 1, and fix it wherever it doesn't. A test should set up views at different times and confirm that a forward step targets the oldest view's index and a backward step targets the newest.